When GetJahr turns a two-digit year into a four-digit one, the maximum offset and the minimum age are added together, so they can partly cancel out. With a minimum age set, the result can still be a year that is too recent for that age. The stricter of the two limits should apply, and a minimum age of 0 should mean "no minimum age".

Today GetJahr computes the cut-off year as the current year plus maximalerOffset minus minimalesAlter. It then puts the two digits into that century and steps back 100 years if the result passes the cut-off. Because the two values are summed, a positive offset weakens the age rule. With an offset of 10 and a minimum age of 18, the cut-off ends up only 8 years back, so a birth year of someone aged 10 is accepted. The two parameters are really two upper bounds on the year, and the tighter one should win.

So I use minus minimalesAlter whenever it is smaller than maximalerOffset, and maximalerOffset alone when minimalesAlter is 0. I check for greater than zero, so a negative age is also treated as no age limit. Values outside 0–99 are still returned unchanged. The param doc needs to say that 0 means none. A test should fix DateTimeProvider's date and cover three cases: offset 10 with age 18 lands at the current year minus 18 or earlier, age 0 keeps the plain offset behaviour, and a negative offset smaller than minus the age is kept.